AvoidFlipping only works when it sits on the object it guards. If it is put on a separate object and given another body, it checks its own tilt and speed, so the guarded body can still flip or shoot upward. Separately, Utils.handleBilboard ignores the requested screen offset and always centres the target. Both should behave as documented, and tests should pin this down.

AvoidFlipping's Update measures the tilt with its own transform.up, though it rotates ctransform. It also reads and zeroes velocity on its own rigidbody rather than crigidbody. When the guard lives on a bare GameObject, its own up axis never tilts, so no correction happens. Its own rigidbody is probably missing, so the speed check cannot reach the guarded body. The fix is to read ctransform and crigidbody throughout, not to tell users to attach the script to the body itself. The test puts the guard on a separate object, tilts the other body 50 degrees about z with maxAngle 30, and gives it an upward speed of 5. After one frame it should stand at about 30 degrees, and its vertical speed should be 0, because speed above 3 is zeroed, not capped.

handleBilboard adds the offset to viewframe but then multiplies only (0, 0, viewframe.z) through cameraToWorldMatrix, so the x and y offset is lost. The current test asserts that bug: it expects (0,0,10) and Vector3.forward. Once viewframe is used whole, the expected position becomes (4,1,10), probably with the camera at the origin. The forward vector becomes that position normalized, since the rotation looks from the camera toward it.